When a status field (CommunicatieStatus, StatusTekst or UitgebreideStatus) is null, the XML inner text emits a bare closing tag. That yields malformed XML that receivers cannot parse. Null fields should come out as empty elements, consistently across all OBRIFEN message classes. The collection Add methods must also assign the item's parent cleanly.

Right now XMLInnerText appends a lone closing tag such as "</CommunicatieStatus>" whenever the backing field is null. The doc comment even describes it that way. Any null field therefore produces a document with an unmatched end tag, and a standard XML parser will reject it. The fix is to emit the self-closing form, "<CommunicatieStatus/>", for each of the three status fields. That keeps the element present, so positional or schema expectations still hold, while making the output well-formed. I could omit the element entirely for null, but that changes the shape of the message, and consumers may rely on the element existing. Non-null values keep their current path. The same pattern repeats in other classes, with fields like Tekst, Naam, ZenderIP, OntvangerEntiteit, BronEntiteit and ObjectType, so I fix those the same way and update the doc comment.

In the collection's Add, Item.ParentObject is assigned from this.Parent. Its declared type probably doesn't match ParentObject, so I cast it explicitly to BaseOBRIFENObject. A test should serialize an object with each field null, load the output as XML, and assert that the empty elements are present.